When someone types an amount such as "12.50" in the monedero movement dialog, and the machine's culture uses "." as the thousands separator and "," for decimals, the amount is read as 1250 instead of 12.50. That silently multiplies the movement by one hundred. A dotted decimal should be read as a decimal whatever the regional settings.

Right now the cleaned text goes to decimal.TryParse with `estilo` and the current culture first, and only falls back to the invariant culture if that fails. `estilo` includes AllowThousands. In a culture whose group separator is ".", "12.50" parses as 1250, so it succeeds and the invariant fallback never runs. The fallback only helps when the current culture rejects the text outright, and group separators stop it from doing that.

I'll derive a style with AllowThousands masked out. I try it with the current culture, then with the invariant culture, and only then fall back to the full `estilo` with the current culture. A local grouped amount like "1.250,00" still reaches that last attempt and is accepted. Simply swapping the two culture attempts would instead break "12,50" in such cultures. One trade-off: "1.250" in those cultures now reads as 1.25, not 1250. The zero and negative checks after parsing stay as they are. Tests should run under a comma-decimal culture and cover "12.50", "12,50", "1.250,00" and "$12.50".